A test helper reads the visible entries of a grid on a tab page. If the grid is still empty right after switching to that page, because the entries only arrive after the switch, later polls never see them. The helper should get the page to reload, the way a user would by clicking away and back, so the test does not hang or fail.

The helper returns null when the tab page `seite` is missing or the grid's DataSource is null. Otherwise it selects `seite` in `navigator`. If `raster.Rows.Count` is 0 it also returns null, probably so the caller polls again. The trouble is that on the next call it sets SelectedTab to the page that is already selected. That is probably a no-op, so whatever loads the grid on a page change never runs again, and the rows that came in late never show up.

So in the empty case I switch to some other page first: the first TabPage that is not `seite`, falling back to `seite` if it is the only page. Then I still return null. The next call selects `seite` again, which is a real page change and refreshes the grid, just like a user clicking away and back. If the navigator has only that one page, nothing changes, and that is acceptable. A test should pin down that entries arriving after the first switch do show up on a later poll.